The drive-data export code still builds against the old VFC.CommUtils communication library, which the project is dropping in favour of the newer recording-model library. Until it is moved over, this exporter cannot compile without the old package. It should use the new library's writer, signal, sample and chart-option types while producing the same export. That means the same open-or-reuse rule for the writer, the same timestamped header, the same devices, signals, breakpoints and sample values, the same error messages and the same cleanup. Callers of the exporter should notice no change.

Today the exporter imports VFC.CommUtils. It checks whether the writer ZinItf is already open through IsOpen, and otherwise calls Open(). On failure it logs ReadyForProcessingFailed with StrAssemblyName. It then writes a ChartGeneralInfo header whose StartTime comes from TimeConverter.ToExcelTime. After that it calls AddDevice, AddSignal and AddBreakPoints on ItfOmf, and AddSignalValues on ZinItf. A finally block closes the writer if it is still open. All of these names belong to the old library, so that library has to go in one step.

The new library covers the same ideas under different names. Whether the writer is open becomes IsInstalled. Opening becomes Connect(). The identifying string for the log message becomes ConnectionString. Writing the header becomes Install. Each Add* call becomes an Insert overload. The timestamp comes from TimeStampConverter.ToTimeStamp. I could rename every local type across the file. Instead I plan to keep the existing names (Signal, IExportWriter, ChartGeneralInfo, ChartGeneralInfoData, IPointRecord, PointRecord) as using aliases that point at Callbacks.SignalContext and the Recording.Models types. That keeps the method bodies and signatures almost as they are, and limits this change to the calls themselves. The downside is that the aliases hide the real type names. I accept that for now.

One call needs more than a rename. The breakpoint Insert takes a list of DataItem, not the breakpoint collection, so I have to build BreakPointsFromStart.Cast<DataItem>().ToList(). This only works if the breakpoint elements really derive from DataItem. I still need to check that, because the cast only fails when the code runs. The filter on Tick and EndTime stays as it is. The signal-values call keeps its special handling: a failure is still logged only through Debugger.Debug, and the export goes on.

The guard has to keep its exact logic. If IsInstalled is true, Connect is skipped, and that preserves the reuse of an already-open writer. The finally block must check IsInstalled so it matches the new guard. If the two flags disagreed, an open writer would be left open, or a closed one closed twice. The comments next to these checks still say IsOpen and Open, so I should probably update them. Another point to check is whether ToTimeStamp gives a StartTime in the same unit the chart options expect. ToExcelTime returned Excel serial time. If the new converter returns something else, the header value changes meaning even though it compiles. The explicit cast from ChartGeneralInfoData to ChartGeneralInfo also has to still hold with the aliased types.

Other files probably still reference VFC.CommUtils: the project reference itself, whatever creates ZinItf and ItfOmf, and the code that supplies Source.Devices and Source.Signals. Those need moving to the same types, or the Insert overloads may bind to the wrong parameter types. Insert now has several overloads, so I should confirm that each call binds to the overload I intend, especially the device and signal ones.

Tests should cover several things. A writer that is already open is reused, and Connect is never called. A failed Connect returns false and logs the message that includes ConnectionString. The finally block closes an open writer after an exception. Devices, signals and the filtered breakpoints reach the writer in the expected count. A failed sample-value insert does not stop the export. StartTime is written in the unit the chart options expect.